The image store routines in NControls.IO each build their own OleDb command against the template connection. They hand-add positional parameters and run the command or fill a data adapter, repeating boilerplate that the rest of the application is also dropping. These routines should go through the project's shared parameterized query path, so that database access is consistent everywhere. Behaviour and return values stay the same.

Right now the image insert routine creates an OleDbCommand on Templcn, adds _FNoteID and the image bytes as two "?" parameters, and returns whether ExecuteNonQuery affected more than zero rows. getImageID builds a similar command, fills a DataTable through an OleDbDataAdapter, and returns 0 when there are no rows or Max(ID) is DBNull. Otherwise it returns the value as an integer. None of these objects are disposed. Other forms are moving their OleDb calls onto ExecuteParams and SelectParams with a ConnType, so this file should follow the same pattern instead of keeping its own plumbing.

I'll keep the SQL text and the order of the positional values, and pass ConnType.Template, since both routines used Templcn. I'll pass Nothing for the third argument, as the other call sites do. I should confirm that ConnType.Template resolves to the same connection as Templcn, and that a byte array passed through ExecuteParams still binds as binary. The existing Try/Catch with WriteErrorLogs and the DBNull/empty check stay as they are. A test should pin down that getImageID returns 0 for an unknown owner id, and that after an insert it returns the new ID.